The RDP connector mis-handles some launch settings. A display value without an "x", such as "1280", or a color value shorter than three characters, such as "24", crashes settings mapping instead of falling back to defaults. The visual options also work backwards. Turning on desktop background, dragging content, animations or visual styles switches those features off in the session, and leaving them off keeps them on. Short or partial values should keep their defaults, and each visual option should take effect the way the user chose it.

Today the display option is split on 'x' and dimensions[1] is read without checking that it exists. A value like "1280" gives a one-element array and throws IndexOutOfRangeException, and the comment above it even says so. The color option calls color.Remove(color.Length - 3) on whatever it gets. A value like "24" gives a negative start index, so Remove throws before int.TryParse can fall back to 32. Both are easy mistakes to make when typing these options, and neither should stop the connection.

The performance flags have a deeper cause. The RDP PerformanceFlags property mostly holds disable bits: 0x0001 turns off the wallpaper, 0x0002 full-window drag, 0x0004 menu animations and 0x0008 themes. Only 0x0080 (font smoothing) and 0x0100 (desktop composition) are enable bits. The current code ORs every bit in when its option is true, so enabling desktopbackground actually hides the wallpaper. The fix is to keep the enable-bit behaviour for fontsmoothing and desktopcomposition and flip the other four, so their bits are ORed in when the option is not enabled. The comment's example also changes: desktopbackground and animations alone now give 0x0002 | 0x0008 = 0x000A. The final assignment into connectorSettings.PerformanceFlags stays the one place the accumulated value is stored.

For the parsing fixes I put the guard into the existing ternaries, using dimensions.Length > 1 and color.Length >= 3 joined with && before int.TryParse. I could wrap the block in a try/catch or test for an 'x' up front. But a short-circuit guard keeps each line's current shape and sends the bad case to the same fallback a non-numeric value already gets. It also leaves definite assignment of parsedHeight and parsedColor intact, because they are only read on the true branch. Width parsing needs no guard, since Split always returns at least one element. The edge cases still behave sensibly. "1280" sets the width and keeps the height default. "x720" keeps the width default and sets the height. A color of exactly three characters like "bit" goes to Remove(0), which gives an empty string that fails to parse and falls back to 32.

Flipping the flags means a connection with no visual options set now sends 0x000F instead of 0. Any other tests or fixtures that check PerformanceFlags probably need updating, and I should look for them. The comments on both parsing blocks must be rewritten so they no longer describe the throws.

The tests should pin three things. With only desktopbackground and animations enabled, PerformanceFlags must be 0x000A. With nothing enabled it must be 0x000F, which shows the disable bits go on and the enable bits stay off. And a mapping with display "1280" and color "24" must succeed, giving width 1280, the default height and a color depth of 32.